In the AOI management view, changing the selected database quickly can leave the AOI list showing entries from a database that is no longer selected. This happens because a slower, earlier load finishes after a newer one. Load failures are also swallowed silently, so nothing records why no AOIs appeared. The list should always reflect the current selection, the invalid-map-ID state should reset on each load, and load errors should leave a trace.

LoadAOIInformation is async void and runs each time a database is selected. It clears or creates listmapAOIInfos, awaits a background read that fills propertySetOfAOIInfos, and then goes on to populate the list from that result. Nothing links a given run to the selection that started it. If the user picks database A and then B, A's await can finish after B's, and A's results then overwrite B's. The catch block is empty, so a failed read looks exactly like an empty database. HasInvalidMapID is also never reset at the start of a run, so a flag set by the last database can stay on after the next selection.

I'll capture _selectedDB in a local when the method starts. After the await and the catch, I'll compare it with the current _selectedDB and return early if they differ, leaving the list to the newer run. This is lighter than adding a cancellation token, and it fits the existing fire-and-forget style. One known gap: reselecting the same database while its load is still running is not caught. I'll also reset HasInvalidMapID at the start, write the exception message to Trace, and initialize listmapAOIInfos where it is declared so it is never null. A test should start two loads in sequence, make the first one finish last, and assert that the list holds only the second database's AOIs.